The farms repository test sets up AutoMapper on its own by scanning the RmoContext assembly for profiles. Now that tests run against the real program container, this separate setup can drift from how the application actually configures mapping. The test should rely on the program's own initialization.

Right now the test calls AutoMapper.Mapper.Initialize itself, with profiles gathered from typeof(RmoContext).Assembly, and then builds a FarmsRepository over a context from RmoContextTests.CreateContext. That configuration belongs only to the test. Several new tests, for the program start and for reports, resolve things from a shared TestProgram.Container. That container is built once per process through AutofacContainerBuilder and AppData.InitContainer, and I expect that path also initializes AutoMapper with the program's profiles. If it does, initializing the static mapper a second time here would at best be redundant. At worst it would override or clash with the program's setup, depending on which test runs first.

So I drop the local Initialize and touch TestProgram.Container instead, with an Assert.NotNull so that reading it is clearly deliberate. That forces the lazy container to build before the repository maps anything. I still need to confirm that the container build really configures AutoMapper with the profiles this repository needs. The existing assertions on mapped farms should then pin down that the program's configuration is enough.